When the same push notification arrives more than once, its session should keep its original time, so it holds its place in the list and does not live longer. Today that only holds when the event itself carries session id, workspace and message. If any of these is missing and the stored session fills it from elsewhere, every repeat looks new. The entry then gets a fresh time, moves in the order and has its expiry pushed back.

StableNotificationTimestamp keeps existing.UpdatedAt only when the stored snapshot matches the incoming hookEvent on agent, state, event name, session id, workspace, message and event id. The snapshot it is checked against is not built from the raw event alone. Workspace is hookEvent.Workspace ?? fallback?.Workspace, session id is probably filled from fallback the same way, and Message is hookEvent.Message ?? MessageFromToolPayload(hookEvent.Payload). So an event without a workspace, or with its message only in the tool payload, is stored with a non-null value. The next identical event then compares null against that value and fails. The helper returns now, which re-sorts the entry and extends its TTL on every repeat.

The fix is to compare against the same resolved values the snapshot is built from. I'll pass fallback into the helper and apply hookEvent.SessionId ?? fallback?.SessionId, hookEvent.Workspace ?? fallback?.Workspace and hookEvent.Message ?? MessageFromToolPayload(hookEvent.Payload) in the check. Building the whole snapshot first and comparing afterwards would also work, but it means restructuring the object initializer. Passing fallback keeps the helper self-contained. The one call site has to pass the extra argument. Calling MessageFromToolPayload twice should be harmless if it is a pure function, which it probably is. A test should send the same event twice, with no workspace or message and with the payload and fallback supplying them, and check that UpdatedAt is unchanged. It should also check that a different event id still gets the new time.